On report cards, when a class takes only some of the three 言葉 (word-evaluation) subjects, the wrong subjects get printed. For example, a class taking only the second one shows the first subject's name and units instead. Each subject the class actually takes should appear in its own band, and untaken ones should be left blank.

Right now the block counts how many of the three word-evaluation subjects have units for the grade (intCnt) and then draws indices 0 to intCnt-1. That count is not the same as which subjects are taken. If only subject 1 has units, intCnt is 1, so subject 0 gets drawn with its name and units while subject 1 never appears. Each subject already owns a fixed band of 6 rows starting at printRowMax-18, so position is tied to the index, not to a running count.

The simplest correct fix is to loop over all three slots and skip any slot where GetKotobaTanni(intYCnt, intGakunen) is not positive. I prefer this to compacting the taken subjects into the leading bands, because each subject has its own fixed band. intCnt may still matter elsewhere, so I'll leave it and just update its comment. The other report layout has the same count-based loop and needs the same fix. A test should give a class only the second subject and check, for both layouts, that the first band has no ink and the second band does.